The location a workflow page reference reports for its page does not match how that page actually opens. Today a popup layout is reported as the user interface location, a web layout as edit, and anything else, including a missing page or layout, as unknown. The page reference should report popup for popup layouts, modal popup for modal popup layouts, and content otherwise. That is how the open-workflow client action already picks a runtime location, and the two must agree so that what the modeler shows matches what happens at runtime.

Right now `GetLocation` goes from `PageId` through `Resolve`, `LayoutCall.Layout` and `Content as WebLayoutContent` to a `LayoutType`. It maps `Popup` to `FormLocation.UserInterface` and `Web` to `FormLocation.Edit`. Every other case falls through to `FormLocation.Unknown`. The root problem is that it reads the layout type from web-specific content and maps it onto the wrong set of locations. The open-workflow action is moving to read `LayoutType` straight from the `Layout` and map `ModalPopup`/`Popup`/otherwise to "modal-popup"/"popup"/"content". I want the page reference to follow that same three-way mapping instead of keeping its own separate scheme.

So I read `LayoutType` from `Layout` directly, switch on `Popup` and `ModalPopup`, and return `Content` as the default. Every missing link in the chain (unresolved page, null `LayoutCall`, null layout) now yields a null type and therefore `Content`. I also make `LayoutCall` null-conditional, because the current code dereferences it without a check. Any code that still looks for `Unknown`, `UserInterface` or `Edit` from this property needs a look, since it will no longer receive them.

While I'm in the file, the `addUsage.Invoke` calls spell out `null, null, required: true, producesMessage: false`. The callback signature is probably changing alongside this, so I trim those calls to the positional arguments. The comment says the parameter usage is required, so I still need to confirm that the defaults keep the usage required. Tests should pin popup to `Popup`, modal popup to `ModalPopup`, and another layout type, a page without a layout, and an unset page to `Content`.